When two redeem requests are in flight at once, the reply to the first is handled with the second request's receipt and signature. That happens because the shared dictionary has already been replaced. Each redeem reply should be matched with the request that produced it.

Right now Redeem builds a new Dictionary, stores it in the dic field, fills in action, signature and receipt, and posts it with complteHandler as the callback. The comment already warns that a second Redeem before the first reply replaces dic. complteHandler reads the receipt back out of that field, so the first reply ends up looking at the second request's data. That could mean finishing or recording the wrong purchase.

I could rewrite complteHandler to take the dictionary as a parameter. But it is private and reads dic directly, and other code in the class may rely on the field too; that still needs a look. So I'd rather keep the field. I'll hold each request's dictionary in a local and pass a lambda as the callback. The lambda sets dic back to that request's dictionary and then calls complteHandler. The Post call, URL and payload stay the same, and I'll update the comment to match.

This relies on callbacks running one at a time, probably on the main thread. A test should fire two Redeem calls, answer them in the opposite order, and check that each complteHandler run sees its own receipt.